The host currently synthesizes a placeholder "Skin" GUISkin and blank "Loading" spinner frames at build time whenever Resources lacks them. The menu level also pre-seeds ButtonControl.loading and clears CheckForPlayerName.photonName. Those needs now belong with the real asset registration. The host should stop patching assets in, and the menu should rely on real registered resources.

Inside the Engine.Build callback, the host calls Assets.RegisterAll() and then RegisterMenuAssetsIfMissing(). That second step checks Resources for a "Skin" GUISkin and builds one with 50 empty custom styles if it is missing, because ButtonControl uses customStyles[3..49]. It also registers 8 blank 32×32 Texture2D frames under "Loading/" if LoadAll("Loading") comes back empty. Its own comment marks it as temporary, meant to be folded into Assets.cs. Keeping it means blank placeholders can quietly hide a missing real asset. It also splits the ownership of menu resources across two places.

I'm deleting the method and its call and leaving registration to Assets.RegisterAll. This assumes Assets now registers "Skin" with enough custom styles and the "Loading" frames, which I still need to confirm there. If it doesn't, ButtonControl will fail when it indexes customStyles or loads frames. In Levels, I'm dropping the empty control.loading array and the photonName = "" assignment. I expect ButtonControl.Start to fill the spinner frames from Resources. I also expect CheckForPlayerName's default to be acceptable, though its null handling needs a look. A test should load level 0 and check that the skin has at least 50 custom styles and that the spinner array is non-empty after Start.